When the program is configured with an external authentication service, the admin cannot log in even with the correct password, because the service does not accept the login request. Admin login through an external service should succeed once the service accepts the password, and a test should cover this.

ExternalAuthenticationService serializes the Credentials to JSON and posts them with a bare StringContent. That content carries a text/plain media type, not JSON. A login endpoint that binds its body as JSON probably rejects this. Any non-success status makes the method return false without an exception, so the admin login fails quietly and looks like a wrong password. The fix is to build the StringContent with Encoding.UTF8 and "application/json". I also need to add the System.Text using. Switching to PostAsJsonAsync would also work, but the explicit content type keeps the existing Serialize call and the error handling as they are.

For the test, I run a second AppHost as the directory. Its own api/auth/login endpoint is the external service. A nested host takes ExternalAuthenticationService pointing at that address. Then LogInAdminAsync has to succeed. This pins down that credentials are accepted once they are sent as proper JSON.